The classic race start screen no longer builds against the current competition-type enum and server-to-client protocol definitions. It still uses the old name for the classic competition type. It also imports the protocol message holder and a couple of other scopes in a way the compiler no longer accepts. The other race start screens and the user instance data are moving to the same definitions, so this screen has to follow. Wanted: the screen compiles again and behaves exactly as before when fetching rank data, looking up entry fees, reacting to server updates and counting tries.

The screen refers to the classic competition as CompetitionType.CLASSICAL in eight places. Start, the two refresh handlers and OnHandleRankListInstance pass it to m_UserInstance.GetRankInfo, with true in Start and OnHandleUpdateInstance and false in the other two. InitEnterFee casts it to uint as the key for DataConfigInstanceReward.GetRewardConfigInfoByExType. OnHandleUpdateInstance and OnHandleRankListInstance compare it against competition_type and data_type on the incoming RepGlobalInstanceList and RepFriendCompDataList. The try-count update after a race calls UpdateCompitionTimes with it. None of this compiles once the enum member is gone.

The enum in zenvodor.app.scene now names its members in an e-prefixed form: the big-award screen moves to eBIG_AWARD_COMPETITION and the owners screen to eCAR_MASTER_COMPETITION. The classic member becomes eCLASSICAL_COMPETITION. The second problem is the imports. zenvodor.protocol.ss2c is now a type that holds the message classes, not a namespace, so a plain using directive fails. The owners screen and DataUserInstance switch to using static for ss2c and c2ss, and I do the same here for ss2c. The imports of zenvodor.scene and zenvodor.common probably no longer resolve either. I still need to confirm that nothing left in this file, such as InstanceRewardConfigInfo, DataConfigInstanceReward, LogManager or UIRaceStartBase, relied on them before I drop them.

The big-award screen suggests another route: spell out zenvodor.protocol.ss2c.RepGlobalInstanceList at each use. This file uses the short message names in several handlers, and the static import keeps those lines untouched and matches the owners screen. I also considered keeping CLASSICAL as an alias inside the enum so this file would need no edits. That leaves two names for one value while every other caller moves to the new form, so I rename the references instead.

The riskiest spot is the uint cast in InitEnterFee. The reward table is keyed by the numeric value, not the name. If eCLASSICAL_COMPETITION does not carry the number CLASSICAL had, the lookup quietly returns nothing and the fee falls back to 0 with the cost widgets hidden, as the comment there describes. I need to check the enum value against the reward config data. The two comparisons in the handlers only work if the protocol fields are typed as this same enum; the big-award and owners screens compare competition_type against the same enum, which suggests at least that field is. The is_finish == 1 condition and the param_2 > 0 guard on counting tries stay as they are.

Outside this file, the big-award and owners start screens and DataUserInstance's subType filtering change in the same way. Other files are touched as well, and any remaining user of the old member names or the namespace-style ss2c import will fail the same way, so I will search the project for them. In DataUserInstance the old names do not map one-to-one onto the new ones: COMPETITION_MAD, for example, goes to eBIG_AWARD_COMPETITION. That filtering logic deserves a separate look so its meaning does not drift.

First, the project must compile. Beyond that, a test should check three behaviours. OnHandleUpdateInstance refreshes rank info only for a finished classical update and ignores other types or unfinished packets. OnHandleRankListInstance does the same on data_type. InitEnterFee resolves the same reward config entry as before for a known SubType. A check that UpdateCompitionTimes runs only when m_CompitionEle is non-null and param_2 is positive would also guard the try counting.